The race test scene does not match how the real game is built, so several behaviours cannot be tested faithfully. The car has no inner body object, which the endless map now needs to attach its lights to. The lightning flash ramps up and never falls back. The guide's start button starts the race from scene wiring instead of from the guide panel itself. The scene should mirror the game so that tests of lights, lightning and the guide start reflect real behaviour.

Right now the scene builder gives CarParent only a car controller, a rigidbody, a box collider and two front markers, Front1 and Front2, directly under it. The endless map creator is about to look up a child named "Car" under carRoot when it calls InitLight. Without that child the lookup finds nothing and the headlight gets no parent. So I nest a "Car" object under the parent and move both front markers into it. They probably belong to the body rather than the physics root, and their local positions stay as they are. The lightning curve goes from 0 to 1 and stops there, so a flash leaves the directional light bright. I give it a middle peak at 0.5 and end it at 0 so each flash rises and falls back. The test needs the intensity to change and then return after a short wait.

The guide's StartBtn currently has two listeners: a lambda calling map.StarGame, and guide.GamePlayBtnClick. GamePlayBtnClick is taking over the StarGame call through CarGameController.Instance.mapCreater. If I keep the scene lambda, the game starts twice and the test no longer shows that the panel does the work. So I drop it and leave only GamePlayBtnClick. Tests should check that the headlight is parented under the car body, that the lightning intensity returns to its starting value, and that pressing StartBtn puts the car at Map.startPos.